Saving the monitor logs changes the access times. Loading turns the stored UTC times into local time, but saving writes those local values back as if they were UTC. Every load and save cycle therefore shifts each access by the machine's UTC offset, and the shift is invisible on a UTC machine. Saving and loading should round-trip access times exactly in any time zone. The monitor files should also always be closed when a read or write fails, and a rewritten access file should hold only what was just saved.

Right now `LoadMonitorAccess` reads the header and rows from the access file. Per the existing expectation, it leaves each row's `AccessTime` in local time, and the rows are grouped by domain and day. `SaveMonitorAccess` writes every row in `m_loadedDomainRows` straight back with `row.Save`, with no conversion. So the file receives local values where it expects UTC. The test helper and the example hide this by converting to UTC before adding rows. As a result, in-memory rows built by hand hold UTC, while rows that came from a load hold local time. The two disagree, and a controller that loads and then saves drifts by the offset each time.

I'll settle on one rule: rows in memory hold local time, which is what a load already produces and what the per-day grouping needs. `SaveMonitorAccess` then converts at the boundary with `TimeHelper.ConvertLocalTimeToUnixUTC`. I won't convert each row in place before saving. That would leave the loaded data in UTC afterwards, and a second save would convert it again. Instead I build a fresh row with `GetNewMonitorAccessRow`, carrying the same `DomainId`, the converted time and the same `Duration`, and save that. The in-memory state stays untouched, so repeated saves give the same file. Keeping UTC in memory instead would mean changing the load path and the day bucketing, which is a bigger change. Because of this rule, the test helper `AddAccess` and the example writer have to stop pre-converting and pass local Unix time directly. Otherwise their rows would be converted twice.

While I'm here, the file handling needs fixing too. `SaveMonitorAccess` opens with `File.OpenWrite`, which doesn't truncate. If the new content is shorter, stale bytes from the previous file probably remain at the end, and the loader would try to read them as rows. I'll switch to `FileHelper.OpenFileToWrite`, which `SaveMonitorDomain` already uses; I still need to confirm that it truncates. Both save methods only close the stream on the happy path, so I'll wrap them in `using`. Both load methods call `Close` just before `return true`. On any exception that reaches the outer handler they leave the handle open, and the file stays locked. I'll hoist the stream variable out of the `try` and close it in a `finally`, checking for null in case the open itself throws. The inner end-of-file handling and the `false` return from the outer handler stay as they are.

One edge case is local times that fall in a DST gap or overlap. These may not convert back uniquely, and I'm leaving that to `TimeHelper`'s existing behaviour.

The test has to run away from UTC, or a missing or doubled conversion goes unnoticed. I'll set `TZ` to a fixed-offset zone such as Asia/Tokyo, which has no DST, and clear the `TimeZoneInfo` cache. The TZ value is restored in a finally block. Inside that zone, the test should write accesses across several days and reload them. It should then assert that the days keep their grouping and totals and that access times come back equal to the local times that went in. A second save and load should also leave them unchanged.